On the user profile's record view, choosing "STREAK" from the menu doesn't show the streak. The view shows the "All" label with the resolved record instead. Choosing STREAK should display the streak label and streak data, so users see what they picked.

The menu handler for "STREAK" sets currentAll to true, along with currentStreak true and currentUnresolved false, and then calls getStreakData. The method that fills mRecordText checks currentAll first. Because STREAK leaves currentAll true, the streak branch is unreachable from the menu, and the label reads "All" with the resolved record. The existing comment even admits this. The fix is to have STREAK set currentAll to false, so the existing branch order carries the streak case through. I'm not reordering the conditions, because other menu paths, such as the one calling getResolved(1, currentAll), depend on currentAll meaning "all". Clearing the flag keeps their meaning intact. I'll replace the comment with one that states the new behaviour.

The imports also need tidying. IxroRia.Analytics.EventLogger becomes IxroRia.Analytics, matching the offers code. The JallaTra.Core.Models.View and JallaTra.Models usings appear to be unused here, though I should confirm the build before dropping them. A test should select STREAK and assert that the streak label is shown rather than "All". It should also check that switching back to the all option still shows "All".